When a passenger opts for a wheelchair during booking, nothing shows whether the chosen wheelchair type is really marked as selected. Nothing verifies either that the finished booking carries that service once and only once. Either mistake would hurt travellers who depend on assistance at the airport. Wanted: the picked wheelchair option shows as selected on the passenger screen, and the booking saved after payment holds exactly one WCHC service request for that passenger.

The test class drives a phone host through scripted steps and then asserts on the captured screen text. Nearby tests already follow a flight from search through to picking a fare. Nothing yet covers the wheelchair special service request. The flow I need is a one-way search to DEL five days out, then passenger details for Arjun Mehta, then tapping "Require a wheel chair" and the "Wheel chair cabin title" option. After that it continues through the extras screens, declines with No, and pays by net banking until the pending-payment screen appears.

The test has to check two things. First, between tapping the cabin option and the later No, the screen should show the row "✓ Require a wheel chair Wheel chair cabin title Selected". I use Hosts.Between so the check stays tied to that stretch of the flow. Second, matching only on screen text would miss a duplicate sale, which happens if the SSR is added both when the option is picked and again at checkout. So I take the six-character PNR from the itinerary after the last "tap OK". Then I fetch the booking from the host's server API using the PNR and the last name Mehta.

From the response I read the ssrs of the single passengerSegment on the first segment of the first journey. The test asserts the codes equal exactly WCHC and nothing else. Single() also fails loudly if more than one passenger segment comes back. The sequence comparison catches a duplicate WCHC or a stray extra code. Probably only the test changes here, unless the run shows the app selling the SSR twice.